The search screens build their filters with operator names that FilterOperatorType no longer offers, such as Equal, StartWith and InList, so the project does not build. Every search should use the operator names the filter type now defines, while keeping the same matching behaviour: exact matches, name-prefix matches and list matches.

This search builds its filter list from bill number, pay items, invoice and credit. BILLID is added only when _billId parses as an int. INVOICE is added only when _invoice has an int Id. CREDIT is added as 1 when _credit is set. All three use FilterOperatorType.Equal, which the enum apparently calls Equals now, while PAYID already uses In. The fix here is a rename at each exact-match site to FilterOperatorType.Equals. The conditions and values stay as they are, so only the operator name moves.

The same rename has to go through the other search screens too, for revenue, expired, invoice code, member number, NOSUB, INTERFACED, INVOICEID and ACTIVE. The employee search is harder, because StartWith and InList are gone as well. For the name, I switch to Like with a trailing "%" appended, which should still match by prefix. For the access and group lists, I switch to In. Further files probably need the same sweep. A test should check that a numeric bill id gives a BILLID Equals filter, that an empty bill id adds nothing, and that ticking credit adds CREDIT with the value 1.